The License Manager's About shows no program version because the version text is never set. Code that stores values into the form's argument array also fails with a null-reference error because the array never exists. Both should work without extra setup.

Today `ver` on `LicenseMgrForm` is declared without a value, so it stays Nothing. Whatever About displays from it comes out empty. I want it filled once, when the form is built, from `Reflection.Assembly.GetExecutingAssembly().GetName().Version`. A field initializer does that with no dependence on event order. That is better than hard-coding a string that drifts from the build, or setting it in the Shown handler, which would leave it empty for anything that runs earlier. `Version.ToString()` gives the full dotted form the assembly carries.

`arg()` is declared with no bounds, so it is Nothing, and any element access throws. Declaring it as `arg(10)` creates it up front with indexes 0 through 10, eleven slots. I still need to check how callers fill it. A write past index 10 would now raise an index-out-of-range error instead, and anything that tests `arg` for Nothing would change meaning. A test should pin that About shows the assembly's version string, and that `arg` has length 11 and accepts writes at 0 and 10.